Sport checks in the view models compare SID and SelectedSportID against bare numbers such as 37, 38, 39, 45, 22 and 7. It is hard to tell which sport each branch is for, and the numbers are easy to mistype. The checks should name the sport they mean and keep exactly the behaviour they have today.

In this view model, the header setup takes the first pair of the first group and reads its SID. If the SID is 37, 38, 39, 43 or 45, it sets ThreeTwoOneWayOrOverUnder to 1 and clears PositionOneTip. If the SID is 22 or 7, it keeps whatever tip headers the previous load left, and checks LN for "Player". The sport enum the project already has gives names for these ids: Tennis, Volleyball, Baseball, TableTennis, Basketball and Handball. I cast the enum to int at each comparison so the values and their order stay the same. I keep the comment that all leagues share the headers from one pair.

There is no enum member for 43 that I can be sure of, so I leave it as a literal. I do not want to guess a sport name and change meaning. The other view models have the same kinds of checks: sport 0 becomes Football, 22 becomes Basketball, and the two-way list changes just like here. Id 25 also stays a literal. Each file needs the Mobile.Enums using. A test should check that each enum member casts to the exact old number, so that changing a branch cannot silently change its behaviour.